The ProjectMilestone collection's lookup and removal loops call each item `salesreportview`, which looks copied from unrelated sales-report code and misleads readers. Sibling admin collections have the same kind of mismatch. Loop variables should name what they actually hold, with behaviour left exactly as it is.

Both loops in this collection iterate over ProjectMilestone items. One is in the method that removes by id and one is in GetProjectMilestoneById. Both bind each item to `salesreportview`. The name says nothing about milestones and suggests a different entity, which makes the code harder to trust when reading it. I'll rename the variable to `milestone` in both loops. The comparison on Id stays as it is. So does the break after the first Remove, which the existing comment explains, and the null return when nothing matches. This is a local rename only, so no caller or signature is affected.

The same cleanup applies elsewhere and should land together. ResourcePosition uses `resourcesalesreport`, Role uses `roles` and `dt`, PublicHoliday uses `publich`, and ProjectSubStatus uses `jobs`, including the list returned from Save. Each item gets a singular name that matches its type, and the list returned from Save becomes `savedList`. No behaviour changes, so existing tests should pass as they are. At most, a test could confirm that lookup and removal by id still act on the first match.